When an exported press result carries twelve tolerances, the most one result line holds, the Q-DAS export does not read the observer that follows them, so the observer drops out of the DFD file. The export should produce the full characteristic list, including the observer.

In both Q-DAS converters, the point where the observer section starts and the tolerance count seem to be known only once the scan over the tolerance slots finds an unused slot. When every slot up to cMaxTolerances is filled, that probably never happens. iNumberTolerances and iBeginSection_Obs then stay stale, and the observer columns are read from the wrong place. I would give both a default before the loop: the full count, and a start just past all tolerance slots. That uses cOffsetTolNr in one converter and a width of 12 in the other. This keeps the existing early-stop logic as it is, instead of rewriting the scan. Nearby I also need to count WorkPieceRelated and TimeRelated observers in iObserver. A position helper that returns iPos1 where iPos2 is meant also needs fixing, though I still need to look at its callers.

For the test, the ExportData fixture needs a tolerance-count parameter on PressResult and QueryResult. It should default to 2, so that the current tests keep their data. The new test exports MM02 with twelve tolerances behind MM01's two. It should check that the DFD starts with "K0100 22" and contains "K2002/22 Depth", which proves the observer is read as the last characteristic.